The connection-log dialog and its related item and passport-info classes use a bare `flag` as the name for several unrelated booleans: whether the pointer is over an open menu, whether the passport channel list is closed, and whether a logged session is online. Readers have to trace each caller to learn what `true` means, and the same name means different things in neighbouring methods. The instantiation code also carries casts that add nothing. Please make these names say what they mean and drop the needless casts, without changing how the dialog behaves.

Right now `OnUpdate` declares a local `bool flag`. On a mouse-button-down or a touch ending, while either `passportInfoRT` or `passportListRT` is active in the hierarchy, it sets `flag` to whether `Input.mousePosition` lies inside either rect, and calls `CloseMenuInner` when it doesn't. `ChangePanelsHeight(bool flag)` shifts `contentPanel.anchoredPosition` by the user panel height times one less than the bound-passport count when `flag` is false. `AddLogItem(LoginRecordLog msg, bool flag)` passes `flag` straight into `AppConnectionLogItem.SetData`, which stores it in `Online` and picks the online or offline PC/mobile icon. Three meanings, one name.

The fix is just to name each boolean for what it holds. In `OnUpdate` it becomes `pointerOnMenu`, since the check is whether the click landed on either menu rect. In `AddLogItem` it becomes `online`, matching the `Online` property it ends up in. `ChangePanelsHeight` takes its value from the `OnClickDele` delegate on `GUIConnectionLogPassportInfo`. From how the method reacts, it probably reports whether the channel list is closed: the offset applies only when the value is false, meaning the list is showing. So I'll call it `listClosed`. I'll read the callers that invoke `onClicked` before committing, to make sure the polarity really is "closed" and not "open". A wrong name here would be worse than `flag`.

The name can't stop at one file. `SetData` in `AppConnectionLogItem` also has a `flag` parameter, used both for `Online` and in the device switch that toggles `pcOnline`/`pcOffline` and `mobileOnline`/`mobileOffline`. That gets renamed to `online` in the signature and at every use. The `OnClickDele` delegate's parameter becomes `listClosed`, so the delegate and the handler use the same word. Parameter names on a delegate or method don't change binding for positional callers. Still, I'll search for named arguments like `flag:` on these methods, because those would stop compiling.

While I'm in `AddLogItem` and the two spliter-creation methods, `GameObject.Instantiate(x.gameObject) as GameObject` is redundant. The generic overload is inferred from a `GameObject` argument and already returns `GameObject`, so the `as` cast does nothing. I'll drop it in all three places. I won't switch them to instantiate the component directly, or add the parent in the `Instantiate` call. That would touch the `SetParent`/`localScale` sequence that the "fix issue with ui scale" comment protects, and it isn't the point of this cleanup.

Edge cases are few because behaviour shouldn't move. Negations must stay exactly as they are: `if (!pointerOnMenu)` closes the menu and `if (!listClosed)` applies the offset, same as today. Also, `OnUpdate` still tests `Input.mousePosition` even on the touch path. That's unchanged by a rename, so I won't describe it as intended behaviour, but it's worth a separate look.

For verification there's no logic to unit-test, so the check is that the project compiles with no leftover `flag` references in these three classes. After that, a quick run in the editor: clicking outside the passport menus still closes them, opening and closing the channel list still moves the content panel the same way, and online and offline log entries still show the right PC or mobile icon.